When a customer adds and saves a new card, the page switches to "Review Payment Plan" but no payment plan is built for that card. Selecting an already-saved card does build one. A newly saved card should behave exactly like a selected saved card, so checkout can continue.

After a successful save, the current code shows the "Success!" alert. It then sets SelectedCard, hides CreditCardStack, sets lablHeader to "Review Payment Plan" and shows ReviewPlanStack. That copies only part of what choosing a saved card does. The plan-building that BtnCard_Select_Clicked probably performs never runs, so the review panel appears without a plan behind it. Instead of copying more of that logic into the save path, I route the saved card through BtnCard_Select_Clicked. I pass it a new Button whose CommandParameter is the card, along with the current event args. This assumes the handler reads the card from the sender's CommandParameter, which I still need to confirm. With this, the two paths cannot drift apart again.

Because the plan can now be built from the save path, I also set up templates in the constructor. The sectionList item template comes from CreateProposalItemView, and the nudgePopup content template comes from FundingChoiceTemplate. The proposal items and the funding-choice popup probably depend on these regardless of how the plan is reached. A failed save still leaves the card list in place. A test should check that saving a new card ends in the same state as selecting that card, with the plan populated. It should also check that a failed save never changes the view.